The spacing between key caps in an inline legend is fixed at 4 units. Screens that draw legends at other sizes can't tighten or loosen the caps to match their layout. Callers need to choose that spacing, and existing legends should look exactly as they do now.

Today `KitLegend.Inline` builds a horizontal "Legend" group. The caller already sets the gap between the caps and the verb label. `Caps` then creates its own "Caps" group with a hard-coded spacing of 4f. So the spacing between the keys themselves can't be changed, whether through `Inline` or by calling `Caps` directly. The obvious fix would be to reuse `Inline`'s existing `gap` for the caps too. I won't do that, because the caps-to-verb distance and the key-to-key distance are different things. Merging them would change every current legend whose gap is not 4f, including those that use the 6f default.

Instead I'm adding a separate optional parameter to each method, defaulting to 4f. `Inline` gets `capGap` and `Caps` gets `gap`, and `Inline` passes its value through. Existing call sites keep compiling and keep the same spacing. The null-keys path still creates the empty group, now using the given spacing. A test should check that the default still gives 4f on the Caps group's HorizontalLayoutGroup spacing. It should also check that a custom value reaches that group and leaves the Legend group's spacing unchanged.